Cities in Iran get the wrong UTC offset near its borders. Mashhad, Kermanshah and Shiraz fall inside the hard-coded boxes meant for Turkmenistan, Iraq and Saudi Arabia, so they get those countries' offsets instead of Iran's +3:30. Any point inside Iran's outline should get 3.5, whatever neighbouring box it also falls in. Prayer and occasion times for Iranian users depend on it.

DetectTimezoneOffset walks a list of [minLat, maxLat, minLng, maxLng, offset] boxes in order, and the first match wins. The boxes are rough rectangles, and several neighbours' boxes reach into Iran. Reordering the list won't fix this: moving Iran's box up would just steal border cities from its neighbours. There is already an outline test, IsInsideIran, so I'll check it before the boxes and return 3.5 on a hit. Everything outside Iran keeps the same box order and the same longitude fallback. I'll update the doc comment to say this.

Since the outline test now decides offsets, I looked at the coarse reject in the point-in-polygon helper. Today it returns false as soon as any single vertex is at least 91 degrees from the target on either axis, skipping an axis whose target is exactly 0. One stray vertex can throw out a polygon that really holds the point. I'll count the vertices that are far on either axis and reject only when all of them are far, so the shortcut still drops polygons that are wholly distant. Whether any real outline has such a vertex still needs a look. The int cast and the zero-target skip stay as they are. Tests should assert 3.5 for Mashhad, Kermanshah and Shiraz, one in each overlapping box.